On the Form builder, the Parent and ActiveControl settings take the interface builder's own Control type rather than a Windows Forms control. So I can't parent a form to an ordinary WinForms control or make one active, such as a host panel built outside the builder. Both settings should accept any Windows Forms control, as the HScrollBar Parent setting's documentation already promises.

Inside namespace melretix.Application.InterfaceBuilder, an unqualified `Control` binds to the namespace's own builder type first, ahead of any `using System.Windows.Forms` at the top of the file. That builder type is what `AddControl(Control control)` receives and casts to `IWFControl`. So the abstract `Form<CF>` indexers for `ActiveControlProperty` and `ParentProperty` currently demand a builder control, not a native one. The same trap probably exists wherever `Control` appears bare in this namespace: the GroupBox, FlowLayoutPanel and HScrollBar Parent indexers, and the static marshalling `_control` in Trigger. Those need the same treatment.

Renaming the builder's Control type or adding a file-level alias would each reach far more code. Writing `System.Windows.Forms.Control` at each of these spots is unambiguous and local. The concrete Windows Forms overrides have to match the new signatures, or they stop overriding and the build breaks, so each override needs checking. I could fully qualify `DialogResult` in the same way, but because the base class has a selector with that name, that one goes through the `WinForm` alias instead. A test should set a plain `System.Windows.Forms.Panel` as a form's Parent through the builder and confirm that it compiles and the parent is applied.